The reprint options form still checks the reprint tab flags under their old "Show…" names. The flags set on ReprintOption now use different names, so the form no longer builds. The form should read the current flags, so the center, league, bowler and pick-ticket sections show exactly when a report asks for them. The chosen pick-ticket date should still be saved only when that section is shown.

Right now the form makes its decisions from ReprintTabOptions.ShowCenter, ShowLeague, ShowBowler and ShowPickTicket. InitializeControls passes each HasFlag result into ConfigureCenter, ConfigureLeague, ConfigureBowler and ConfigureReprintPickTicket. The OK path copies dpReprintPickTicketDate.Value into ReprintPickTicketDate only when the pick-ticket flag is set. The enum members are probably now called Center, League, Bowler and ReprintPickTickets, and there is an All value that callers such as the round-trip test pass to the ReprintOption constructor. So every reference here has to move to the new names. I'll only rename the references and leave the logic alone. Adding aliases for the old names would keep two spellings of the same bits alive.

The pick-ticket flag matters in two places. It decides whether the picker is shown, and it decides whether the picker's value is taken. Both checks have to use the same member. Otherwise the date could be saved while the picker is hidden, or dropped while it is visible, which breaks the rule the comment states. The line that sets UseReprintOptions from cbStartPrintingAt.Checked stays as it is. I still need to look for other uses of the old names elsewhere in the project. A test should confirm that All turns on all four sections. It should also confirm that ReprintPickTicketDate changes only when ReprintPickTickets is set.